In LevelSelectPanel, the private helper that turns the stored remaining seconds into the absolute deadline for the next stamina point has a misspelled name, "ResetReaminTimme". The typo makes the stamina-recovery code harder to read and harder to search for. It should carry a correctly spelled name, and every place that calls it should use that name. Behaviour must stay exactly as it is.

The helper sets m_next to ConvertDateTimeInt(System.DateTime.Now) plus remainTime, which gives Update an absolute timestamp to count down to. It is called in three places. One is the block that stores remainTime under strNextTime before lblTili is updated. Another is the branch that computes remainTime from second * SYNONIAGameParameters.RecoverTiLiTime. The third is the path that resets lastTime to the current time before UpdateTimeText. The misspelled name "ResetReaminTimme" is the only problem, so I am renaming the method to ResetRemainTime and updating those three calls. I am not touching the body or the KeychainPrefs writes around the calls.

The method is private to this MonoBehaviour and takes no arguments. It is probably not referenced from anywhere else, but I will still search the project for the old name in strings, such as Invoke or SendMessage calls and UI event bindings, because a rename would silently break those. There is no new logic to test. Compiling the project and quickly checking that the stamina countdown still advances is enough to confirm the timing behaviour has not changed.